The visibility action's Toggle mode inverts the agent GameObject's activeSelf and applies that to every renderer, instead of flipping each renderer itself. Renderers whose enabled state differs from the object's active state get set wrong. Toggle should invert each renderer's own current enabled state.

Right now, in Toggle mode, visibility is computed as the negation of agent.gameObject.activeSelf, and the same value is assigned to every renderer in the loop. An active GameObject is the usual case, so Toggle probably ends up hiding renderers every time rather than alternating. Renderers that start out in different enabled states also get forced to one value. The existing comment even describes this as intended, so it has to be rewritten along with the behaviour.

The fix goes in the loop. In Toggle mode each renderer gets the negation of its own enabled flag, and the other modes keep using the shared visibility value. I'm leaving the visibility computation in place, with a comment saying Toggle doesn't use it. That's a smaller edit than restructuring the branches. A test should put some renderers enabled and some disabled, run Toggle twice, and check that each renderer flips and then returns to its starting state, with the GameObject's active state playing no part.